Two date-period calculations give wrong results. The per-weekday day count misplaces the leading partial week because it measures from the period's end instead of its start. The day count treats the same month in different years as one month. Both should return correct counts.

In the weekday-count routine, the dictionary is seeded with the full-week count for every DayOfWeek. The leading partial days are then credited backward from Sunday according to `rest`. `rest` should be the number of days from the start up to the Monday (`dateTimeStart`). Today it subtracts `this.End.ToDateTime()`, so it measures from the end date. For any period longer than a few days this gives a negative or unrelated value, and the wrong weekdays get incremented. The fix is to subtract `this.Start.ToDateTime()`. The fix-me comment describing the bug goes away.

In the day-count property, the shortcut `End.Day - Start.Day + 1` runs whenever the month numbers match, for example March 2020 to March 2021. I add a year equality check so only truly same-month periods take it. All other periods fall into the existing else branch.

Tests should cover both cases. One is a period starting mid-week, which must credit Sunday, Saturday and so on for the leading days. The other is a period whose start and end share a month number across different years.